The entry flow tests only cover players who are new to the game. Nothing checks what happens when a card that has already played comes back: that it passes the PIN check, that the data saved from the earlier play is loaded again, that the profile screen works and its settings are written back, and that paying with an e-money (PASELI) balance is charged and recorded correctly. I want one test that plays a card once, ends that session properly, then comes back with the same card. This catches regressions in save and load and in the paid-entry path.

The test class already has helpers for the new-player path. NewPlayerToPayment takes a card up to payment. RunToEnd drives the entry to completion and sets result. StartEntry, RunTo, Press and Field step through scenes and reach into components. So a returning-card test can mostly reuse these. The missing piece is a clean first play that ends the way the real game shutdown does. That means paying with coins, saving all data, checking out, destroying the XrpcDataManager and unloading UJKPlaySession, so the second entry starts from stored data and not from leftover in-memory state. I plan to put that sequence in a small FirstPlay helper. The comment will say it mirrors UJKGameRoot, which is my reading of what the game does on exit. That still needs a check against UJKGameRoot itself.

To prove the second entry really loads from storage, the test first asserts that UserCustomize.Name is empty after the teardown. It then asserts the saved name "はる" and a PlayCount of 1 once EntryShowPlayerData is reached. The profile step sets the m_DisplayName toggle through reflection and checks that GetHideNameBattleMyself becomes true. That shows the screen writes into user data and does not just change the UI.

For payment, the test sets the PASELI balance to 1000 and lets the flow pass through EaCoinCheckIn. It pins down three things. The session books zero credits and exactly GetPaseliPrice(Charge) as PASELI. The balance drops by that price exactly once, which would catch a double charge. PlayCount rises to 2. I compare the credit and price pair as one tuple so a failure shows both values together. One edge case is price: the test reads the price from the session instead of hardcoding it, so it stays valid if pricing settings change. The PIN "1234" is probably what the test card registration uses, and that is worth confirming.